Tool values do not survive a save and reload intact. In the V2 format the gripper name that Save writes is never read back, so a reloaded tool falls back to its default gripper. In V0 the open and close times land inside the gripper element, not where the tool loader expects them, so they are lost. Changes to the tool's DIO field also never mark the tool itself as modified, so editors do not notice edits. A tool should round-trip in both formats and report its modified state correctly.

Right now Load handles V0 by finding the "gripper_path" child and reading root, relative and absolute through ValueHelper.LoadGripperPath, then setting GripperName through its setter. For V2 it reads nothing, with a comment saying so, even though Save writes the gripper name as a "path" attribute. That asymmetry is the V2 bug. I fix it by reading the "path" attribute off the V2 context's current element with GetAttributeStringOrDefault, using the current GripperName as the fallback. A file without the attribute then keeps the default name and does not fail. Assigning through GripperName, as the V0 branch does, clears the cached gripper and raises notifications.

On the V0 save side I build a context for a new "gripper_path" element, write the gripper into it, and then add otime and ctime to that same element. My understanding is that the base Tool.Load looks for the times under an "internal" child, so they have to go there. I still need to confirm that against Tool.Load. I create a second V0 context for an "internal" element and write both times into it. That is better than teaching the loader to look inside gripper_path, because the times belong to the tool, not to the gripper. I also switch the gripper read and write to ValueHelper.loadIdentifier and ValueHelper.saveFather, the identifier helpers that other values probably use for the same root, relative and absolute triple. I need to check that their argument order matches what the old calls passed.

The modified-state bug is subtle. OnPropertyChangedOnDio compares e.PropertyName against the name pulled from the expression () => m_isModified. That yields the backing field's name, not IsModified, so the comparison never matches and IsModified is never re-raised. I compare against the IsModified property instead.

Initialize and Uninitialize look the DIO field up as "_opnt_dio". The field is probably declared as "dio" by the tool's type now, so the lookup would throw or hook the wrong thing. Both need the same key, or the handler will leak or fail to detach. I also need to check that the type's field name really is "dio".

Tests should round-trip a tool with a non-default gripper name through V2 and assert the name survives. Another case should load a V2 element with no "path" attribute and get the default. A V0 round-trip should preserve otime and ctime and show them under "internal" rather than "gripper_path". Finally, changing the DIO field's modified state should raise a PropertyChanged for IsModified on the tool, and the handler should stop after Uninitialize.